The grade subtype info view is falling out of step with the shared schedule types, which now call the "no type" value `Unknown` and the exam value `Test` instead of `None` and `Exam`. This view should use the new names, so the project builds again. Its behaviour must stay the same: the name label reads Tests, Homework or Lessons, and nothing is filled in until a real type is known.

`GradeSubtypeInfoView` declares a bindable `ScheduleEventType` property. Its default is the "empty" member, and it has two guards. One runs when the binding context changes and one runs in `HandleScheduleTypeChange`. Together they skip the label work until the context is an `AverageCourseGradesItemVm` and the type is not that empty value. A switch then maps `Exam`, `Homework` and `Lesson` to `Localize.Tests`, `Localize.Homework` and `Localize.Lessons`, and throws `ArgumentOutOfRangeException` for anything else. The schedule enums are being renamed across the code. Elsewhere `VcsType.Campus` and `CommonScheduleType.Online` replace older members. So `None` and `Exam` have to become `Unknown` and `Test` here.

I could keep the old names through aliases or a mapping layer. A straight rename keeps one vocabulary, and the logic stays exactly as it is. The default has to move to `Unknown` too. Otherwise the "not yet known" check would never match the default, and a fresh view would hit the switch and throw. A comment still says "type None", so it probably needs a wording touch as well. Other uses of these members across the project need a check, along with any XAML that sets `ScheduleEventType` by name. A test should pin down three things. Setting `Test` yields `Localize.Tests`. `Unknown` leaves the labels untouched. The labels fill in whether the type or the binding context arrives first.